RestrictionRuleList.DBFind reaches the database through a bare `Database` reference. Other entity classes now reach the current thread's database through `GlobalSettings.Database`. Rule searches should use that same shared database object and its RestrictionRules adapter, so they run against the same connection and transaction as the other entities.

Right now DBFind sets `db` from an unqualified `Database` member and takes the data adapter from `Database.TableAdapters.RestrictionRules`. The TableBase class and SystemSettings reach the current thread's database through `GlobalSettings.Database`. SavedTransactionList and SavedTransaction are being moved to that same path. If the bare `Database` still resolves, it may point at a different object, or at something that no longer exists. In that case the rule search would not share the connection or transaction that TableBase's DBNew joins. I qualify both references explicitly instead of adding a local shortcut property, which keeps this class consistent with the sibling list classes.

The ClearRecords behaviour stays as it is. When it is False, results are added to the rows already held and the cursor is left alone. The search-parameter enum names also changed in SavedTransactionList (OrOperation, Passthrough, NoTest), so the rest of this method probably needs a look for the old names. A test should check that a search returns rows from the GlobalSettings database. It should also check that two searches with ClearRecords False still build one combined list.